The menu-pose code that places the scabbard in the hand and seats the katana in it uses raw numbers. The 0.7 grip offset is written once, and the -1.25 sheathed-katana offset is copied in three places: the rest pose, the sheathe animation's target, and the snap at the end of the animation. If someone tunes one copy and misses another, the blade lands in the wrong spot. I want each value defined once and shared by every place that uses it.

Right now the scabbard's local position is palmLocal[0] minus rot times (0, 0.7, 0). The katana's sheathed offset of (0, -1.25, 0) under the scabbard appears in three places. The first is the static seating code. The second is AnimateSheathe's restPos, which goes through mouth.TransformPoint. The third is the final snap once sheatheT finishes. The existing comment already notes that AnimateSheathe "uses the same offset", which is exactly the coupling that can drift. I plan to add two named values on MenuPose, ScabbardGrip and SheathedKatana, and reference them here. That is better than a private local constant, because the pose data probably belongs with the rest of MenuPose. I store SheathedKatana as a positive distance and negate it at each use. That keeps the sign convention ("below the mouth along its own axis") visible at the call site, matching how the grip offset is already subtracted.

The values must stay 0.7 and 1.25 so behaviour doesn't change. I still need to add these members to MenuPose. I'm leaving the 9.5 in-line distance and SheatheTime alone for now. The same cleanup of magic numbers is happening in the shader setup, where blend and ztest literals become enum casts. A test should check two things. First, the katana's localPosition after the static seating equals its localPosition after the sheathe animation completes. Second, the animated restPos matches that same point in world space.